When a player goes back and replays an earlier mission, winning it resets their progress so that only the next mission stays unlocked. Missions already opened beyond it are locked again. Replaying an old mission should never take away missions the player has already opened.

When a competition is won and Data.maxLevel is still below Data.countLevels, GameController sets maxLevel to selectedLevelId + 1. That is correct on first play. On a replay it moves maxLevel down. A player who has reached maxLevel 2 and then wins mission one again gets maxLevel set back from the selected level. The menu then presumably locks Mission3. The fix is to keep the larger of the current maxLevel and selectedLevelId + 1. Then a first win still unlocks the next mission and a replay never lowers progress. The existing countLevels guard stays as it is.

The test should play and win mission one, go to the next level and win that too, and check that maxLevel is 2. It then goes Home, replays the first mission, and wins it. It should assert that maxLevel is still 2, and that after returning Home the Mission3 button is still interactable.